When the batch (PC) selection changes, this form resets its remembered filter to null, while sibling forms reset it to an empty string. Each form also repeats the same reset-and-refill steps by hand. A batch change should behave the same everywhere: show the new batch in both views, restart filtering, and refill the column-value box.

Right now `toolStripComboBoxPC_SelectedIndexChanged` calls `ViewToolbar.SetPC`, which returns whether the batch changed. On a change, the handler clears `MSG_OLD` to null and refills `toolStripComboBoxZCBBH` from `PhileCtrlZB` on column "zcbbh". Other forms repeat the same three steps but clear `MSG_OLD` to `string.Empty`. This copy-paste is how the forms drifted apart. Code that compares against `MSG_OLD` may treat null and empty differently, and that still needs a look.

I'll move the whole sequence into `SetPC`. It will take the old filter by ref, the values box, and the column name. It will set the filter to `string.Empty` and call `FillValues` on the first view, so every handler becomes a single call. This is better than only fixing the null here, because it stops the next copy from drifting again. `views[0]` assumes at least one view is passed; every caller passes two. If the batch is unchanged, it still returns early and leaves the filter alone. A test should check two things. Reselecting the same batch changes nothing. A new batch sets `MSG_OLD` to empty and refills the box from `PhileCtrlZB`.